The existing test of the mod settings navigation only checks which entries appear in the sidebar. It never checks what happens when one is chosen. Selecting a mod should show that mod's page and highlight only its button, and a test should guard both so this behaviour cannot regress silently.

Today the test finds the nav content under "modsettings-nav/modsettings-nav-scroll/viewport/content". It asserts the three sample names in order and that the settings plugin is registered with Chainloader. Nothing in it clicks an entry, so a break in selection or highlighting would go unnoticed. I want to extend this same test rather than write a new one, because the world it sets up already holds the three samples in a known order.

I plan to call World.Choose("Plain Sample") and then assert that the first text in World.Content is "Plain Sample". That shows the content pane switched to the chosen mod. Next I read the targetGraphic colour of every Button under the nav, in order. The middle one should be UiFactory.ButtonActiveColor and the other two UiFactory.ButtonColor. Picking the middle entry matters: if the highlight stuck to the first item, or spread to its neighbours, the test would catch it. The check probably depends on each nav entry having exactly one Button, which still needs a look. The test needs the usual using directives for Linq, Color and Button.